In the form's control property setters for btnOpen, btnClose, btnWrite and Button1, the local variable that holds the Click event handler is named `value2`. Next to the setter's own `value` keyword this is easy to misread, and it says nothing about what the variable holds. Readers and maintainers of the form code want these locals named for their role, so the wiring logic is clear at a glance. Behaviour must stay exactly the same: each button's Click is detached from the old control and attached to the new one.

Each of these synchronized setters builds an EventHandler bound to the form's click method: btnOpen_Click, btnClose_Click, btnWrite_Click or Button1_Click. If the current backing field (_btnOpen, _btnClose, _btnWrite, _Button1) is not null, the setter removes that handler from its Click event. It then stores the incoming `value` and, if the new control is not null, adds the handler to its Click event. The logic works. The local is just called `value2`, and sitting beside `value` it invites the misreading that it is a second incoming value rather than a delegate.

I'll rename the local to `handler` in all four setters and leave everything else as it is: the MethodImpl Synchronized and DebuggerNonUserCode attributes, the null checks, and the order of detach, assign, attach. I'm not restructuring the setters into a shared helper or using lambdas. That would change more than naming, and delegate equality makes unsubscribing with `-=` depend on binding to the same method and target. The current pattern already gets that right, because each delegate is built from a method group on `this`. The other property setters in the file may use the same pattern and still need a look so the naming stays consistent. These four are the ones I'm changing now.

No behaviour changes, so there is nothing new to test. The existing expectation still holds and is worth confirming by clicking each button. Assigning a new control to one of these properties should leave the click method firing exactly once on the new control and no longer on the old one. Assigning null should detach the handler without throwing.